The mercury removal unit reports its inlet flow with the wrong units. The property is declared as a mass flow, but it is filled with the gas-equivalent flow in MMscf/d, tagged as a standard volume. As a result, the "Inlet flow" figure cannot be trusted or converted. The inlet mercury and mercury spec properties also have no definitions giving them a concentration unit. I want the inlet flow to read as a standard gas flow and to match the input stream exactly. I also want a test confirming that train sizing still comes out right.

Right now the InletFlow property definition in the mercury remover declares QUnitCategoryID.MassFlow. CalculateInletFlow then parses Adapter.InputStream.GasEquivalentFlowMMScfperDay with QUnitID.Gas_standard_volume_Millions_standard_cubic_feet. That gives three disagreeing notions: the number is a flow in MMscf/d, the unit is a volume, and the category is a mass flow. Any display or conversion of that property probably goes wrong. InletHg and Spec are bare constants with no QValueDefinition, so they carry no unit category at all.

The fix I prefer is to keep the number as it is and make the labels honest. I'll change the category to GasStandardFlow and parse with Gas_standard_flow_Million_standard_cubic_feet_per_day. I'll also give InletHg and Spec definitions under MercuryConcentrationGas. I could instead convert the value into a mass flow to fit the old category. But the train sizing works in gas-standard terms, so relabelling is the smaller and truer change. Whatever reads InletFlow elsewhere in the remover still needs a look, in case it compensated for the wrong unit.

The test, added to GasProcessingTests, should use a tiny adapter: a stream of roughly 500 MMscf/d at 35 bara, 100 ug/Nm3 of mercury, a 1 ug/Nm3 spec, a five-year life and 350 days on stream. I'll assert the flow lands between 400 and 600 as a sanity check on the stream. Then I'll assert the InletFlow property, read back in MMscf/d, equals that flow to six places. A unit mismatch would break exactly that check. I'll also pin the train split at "2 x 50%", since that is what a 300 MMscf/d-per-train capacity at 35 bara should give, and check that the weight comes out positive.